The Excel tests build a market tab outside the running program with a helper that links the tab to a workbook's "Prices" sheet. Now that other tests start the real main window and log in, this hand-built tab no longer looks like a tab after a market load. It lacks state the program normally sets at start and when a market loads, so the Excel link's work on it can fail or misbehave. The helper should produce a tab whose state matches a real loaded market, so the Excel tests stay dependable alongside the new end-to-end tests.

Today linkedTab sets only the request counter that Main would create, then builds a betfairTabPage, its refresh objects and one grid row per runner. Several things a running program would have are missing. Module1.appNameSpace is never set. There is no Module1.MainForm for the tab to live in. BetsData still holds the placeholder row a new tab starts with, so the grid carries an extra non-market row ahead of the runners. Each row's "handicap" column is left empty. gridProfit and gridLiability are never sized to the number of runners. Code reached through the Excel link probably reads some of these, and it can fail, or index into a row that isn't a runner, depending on what earlier tests left behind.

I'll fill these gaps in the helper rather than change the program, since the program already sets them at start or on market load. Where Main sets appNameSpace, reqCounter and MainForm, I'll only assign them when they are Nothing, using GetType(Main).Namespace and a new Main that is never shown. That leaves alone anything a test that starts the real window has already set. Because the Main isn't shown, the Excel link's calls onto the window thread will fail, and I'm relying on those being skipped, not waited on. That is probably true and worth checking. I'll clear the rows before adding the runners, set "handicap" to "0", and size the profit and liability arrays to runners.Length.

The tests should still confirm that the linked sheet gets one row per runner with the expected odds and no placeholder row. They should also pass both alone and when run after the GridBets and Prices tests, which start the real main window.